When the equipment result window shows an evolution result, some of its values are wrong. It shows the evolved item's name and most stats correctly. HP, recovery and the skill still hold whatever the model had before, and the base rarity used to work out the base max level is never set on this path. The evolution result window should show the evolved item's HP, recovery and skill along with its other stats. The base max level should be based on the base item's rarity. Players should see accurate values for what they just evolved.

In setCardMasterDate, the result model looks up master rows. When evoCardId is nonzero it reads the evolved equipment's row and fills the name, the attack and technique trend/def/max values, the evo-prefixed fields and _cost. It never touches _baseHpTrend, _baseHpDef, _baseHpMax, the three recovery fields, _baseCardSkillId or _baseRarity. Those are assigned only in the other branch, from the base item's row. The existing comments already say this. The fields keep stale values from before, and DeSerialize still reads _baseRarity to work out _baseMaxLevel.

Right after this, the caller runs setSkillMasterDate, which depends on _baseCardSkillId. So in an evolution result the skill lookup uses an id that was never set for this result. That means a stale or default skill gets shown. HP and recovery are missing for the same reason: the evolution branch simply never copied them across. The result is an inconsistent stat block, with correct attack and technique but wrong HP and recovery.

The fix is to fill in the evolution branch. From evoCardMasterDic I read HP_TREND, HP_DEF and HP_MAX, then RECOVERY_TREND, RECOVERY_DEF and RECOVERY_MAX, then CARD_SKILL_ID. This matches what that branch already does for attack and technique, so the displayed stats and skill all come from the evolved item. Rarity is different. _baseRarity feeds _baseMaxLevel, which is about the base item. So I do a separate getEquipmentMasterByPrimaryKey( baseCardId ) lookup and take only RARITY from it. One option is to run the whole base branch first and then overwrite with the evo values. I prefer the targeted lookup because the base branch also sets the name, character id, limit and friendship values. Overwriting some of those and not others would be harder to reason about. A cleaner split would be to pull the shared reads into a helper. I'm leaving that restructure aside for now to keep the change small.

For edge cases, each lookup can return null, so each gets its own null check. If the base row is missing, _baseRarity just stays unset as it does today. If the evo row is missing, nothing from the evo row is assigned, which is also the current behaviour. It is worth a look whether there are other evo-only fields that the base branch sets and the evo branch still skips, such as character id or limit. I'm not changing those without knowing how the window uses them in evolution mode.

The comments need updating too. The one at the call site says _baseCardSkillId comes only from the base-card branch, and the one inside the base branch says the skill id is read only there. Both stop being true. The comment in the evo branch describing the missing fields becomes a note on why rarity comes from the base row. The call order in the caller stays the same: setUserDate, then setCardMasterDate, then setSkillMasterDate. That order is still needed.

A test should build an evolution result whose base and evolved master rows differ in HP, recovery, skill id and rarity. It should check three things. First, that the HP and recovery fields and _baseCardSkillId match the evolved row. Second, that the skill loaded by setSkillMasterDate is the evolved item's skill. Third, that _baseRarity, and through DeSerialize _baseMaxLevel, follow the base row. A second case with evoCardId of 0 should confirm the non-evolution path still reads everything from the base row.